The time-fetching code is cluttered with fully qualified names such as System.BitConverter and System.Net.WebRequest, even though these types could be named plainly. Related files also carry a using directive they no longer need. The goal is tidier, more readable source that follows the project's usual style, with no change to how network time is read or how fallback works.

The method that reads the time reply converts the first four bytes of recvBuf with System.BitConverter.ToInt32. It then flips them from network byte order with System.Net.IPAddress.NetworkToHostOrder and treats the value as uint. The HTTP path builds a System.Net.WebRequest and casts its response to System.Net.HttpWebResponse. It returns nowTime if the request throws, if there is no response, or if the status is not System.Net.HttpStatusCode.OK. None of this logic needs to change; only the spelling of the type names does. I am dropping the System. and System.Net. prefixes so these calls read like the rest of the code. This is simpler than adding namespace aliases.

For the short names to resolve, this file needs using System and using System.Net at the top, so I have to check those directives and add any that are missing. I also need to make sure nothing inside the BraviLix namespace declares its own WebRequest, IPAddress or similar type, which would quietly shadow the framework one. Separately, the other file's System.Windows.Forms directive looks unused, so removing it should be harmless, but I should confirm nothing there still refers to that namespace. Verification is mainly a clean build. A check that the byte conversion and the non-OK fallback still return the same results would pin the unchanged behaviour.